When a player has earned the ad reward, their maximum health in battle should be 20% higher than normal. Right now, watching the ad changes nothing about the player's health, so the reward promised for watching an ad has no effect on the player's HP bar.

At present, the HP bar script sets Health_MaxVal by adding two saved values, KillBoss2_Armor_Fitness and KillBoss2_Value_Fitness. The barrier maximum comes from the shield prefs in the same way. Nothing in this setup looks at whether an ad reward is active. Main_UnityAds.UnityAds_Effect is a static flag that probably gets set when a rewarded ad finishes, so I can read it here, right after the health total is computed. If it is true, I scale Health_MaxVal by 1.2f and cast the result back to int. The cast truncates, so small totals get slightly less than a full 20%. That is acceptable.

The bonus has to be applied before anything reads Health_MaxVal, and before the current-value setup that follows it. I also must not write the boosted value back to PlayerPrefs, because that would make the bonus permanent. I leave the barrier unchanged. A test should check that with the flag on, max health equals the truncated 1.2× of the pref sum, and that with the flag off it is unchanged.